Several files in the Launcher namespace carry their own identical copies of small scene-building helpers: creating a child GameObject with a component, placing a named point, and building a road's MapConfig. The copies can drift apart. There should be one shared definition that every builder uses.

This file defines private static Add<T> and Point helpers. Add<T> creates a named GameObject under a parent and attaches a component. Point creates a transform at a local position. RunScene has byte-for-byte identical Add and Point. Another file duplicates RunScene's Map(int road), which sets sceneID 1, speed 20, and so on. Any tweak to one copy has to be repeated by hand in the others. I'll make RunScene's Map, Add and Point internal and pull them in with a using static for Launcher.RunScene. That keeps call sites unchanged, with no RunScene. prefix. The other choice is a new shared utility class, but that would mean more churn than reusing the copies that already exist.

Widget stays local because it also copies the parent's layer. It just calls the imported Add now. Box and the other local helpers need a check for name clashes with anything else RunScene exposes, since an ambiguous overload would break the build. Behaviour should not change: built scenes should get the same hierarchy, names and positions. Map should still yield speed 20 and pathID 1.